Tidy up the Registry64 class. The SAM_DESIRED constant spells out its enum type as Registry64.RegSAM inside the class itself. The string-value setter uses a misspelled local variable, "lenght". Both make the code harder to read, and the fix must not change how keys are opened or how values are written.

Inside Registry64, SAM_DESIRED is declared with the type Registry64.RegSAM, while its initializer already uses plain RegSAM. The outer-class prefix is redundant because the nested enum is in scope, so I'll drop it and match the rest of the class. In the method that writes an ANSI string through RegSetValueEx, the byte count is held in a local named "lenght". I'll rename it to "length" at both the declaration and the single place it is passed.

Both edits are cosmetic. The constant keeps the same value, WOW64_64Key | AllAccess. The byte count is still value.Length + 1, matching the comment about one byte per ASCII character plus the null terminator. Nothing outside this file should refer to a private constant or a local, so no other code needs changes. No new test is needed. Any existing tests that open keys and set string values should pass unchanged, which confirms behaviour is the same.